Tournaments misbehave in a few places, and it shows most after the game restarts mid-tournament. A locked tournament can still be entered, either by paying or by watching a video. If the player loses a match and restarts, the retry offered from the tree should still replay that same match. If the player refuses the retry and restarts while the remaining rounds play out, the bracket should finish without the player and show the loss, from either later round. It must not offer a match the player isn't in, and it must not fail. Win and loss events should also be reported for the tournament actually being played.

In TournamentManager, both the paid entry and VideoRewardEntry read GuiManager.tournaments[currentTournament] and check only coins or ad readiness. Nothing checks current.unlock, so browsing right to a locked tournament still lets the player buy in. I put an early return on !unlock at the top of both paths. With that, no coins are spent, no ad is started, and currentTournamentPlaying stays as it was. That is simpler than hiding buttons, and it holds wherever the call comes from.

TreeTournamentManager rebuilds its state from the phases. When a match is lost, it calls PreLoseTournament without setting currentCombat. So after a restart, the retry panel has no record of which match to replay, and I set currentCombat = combat before each PreLoseTournament call. After a refused retry, the player has no match in later rounds. In phase 2, GetPlayerCombatInPhase(phase2) can then return null, and the next line reads combat.winner on it. Phase 3 just took phase3, so an undecided final (winner 0) became currentCombat even though the player isn't in it, and that would offer a play button for someone else's match. I route phase 3 through GetPlayerCombatInPhase too, wrapping phase3 in a one-item list, and in both rounds I treat null as LoseTournament. I don't add a separate "eliminated" flag because the bracket already holds that information. I also set the winners of phase2 and phase3 to 0 explicitly when the bracket is created, so a fresh bracket doesn't depend on what the CombatData constructor leaves in winner.

The analytics calls in WinTournament and the lose path index tournaments by currentTournament. That is the browsed tournament, which can differ from the one being played after the carousel moves or after a restart. I switch them to currentTournamentPlaying.

The tests cover each of these. For a locked tournament, after buttonRight, buy and video clicks, the locked label shows, coins stay at 750, currentTournamentPlaying stays -1, and no tree opens. For a lost match followed by a restart, the retry panel is active, and its video path lands in GamePlay at phase 1 with currentCombat.winner at 0. For a refused retry, restarting at phase 2 and again at phase 3 must hide buttonPlay, reach phase 4 and show loseMsg. phase3.winner must be neither 0 nor 1; I take 1 to probably be the player's slot, which is worth confirming. All of these should also assert no exceptions.